The backup round-trip test only proves that user accounts survive an export and a restore. It never shows that business data, such as posted sales documents, comes back. A restore could lose or corrupt sales records and the test would still pass. I want the test to create a real sale before exporting, and to confirm after restoring that the same document can be found again. That matters because sales history is what customers most depend on when they recover from a backup.

Right now the backup test logs in as admin and creates a "kept" user. It exports to an archive, creates a "later" user, and restores. Then it checks that "kept" is present, that "later" is absent, and that the previous database still exists in pg_database. Users are the only data it checks, so it never touches the sales tables or the document path. Those probably involve sequences, foreign keys to customers and products, and several related tables, which is exactly where a restore could go quietly wrong.

I want a posted sales document to exist before the export. The lightest way is to insert a customer and a product straight into the database through api.ScalarAsync and take the ids back with RETURNING. I'll set track_inventory to FALSE so no stock setup is needed. After that I create the sale through SalesApiClient.PostAsync, as a cash sales_delivery with one line of quantity 1 at price 25. Raw inserts would be enough for master data. The sale itself should go through the API, so the document carries whatever numbering and derived rows the real service writes. The request gets a fresh Guid string, probably an idempotency or client key, so repeated runs don't collide. The codes 'C-BACKUP' and 'P-BACKUP' should be unique enough within this fixture, though I may need to check whether other tests share the database.

After the restore, I re-authenticate and call SearchDocumentsAsync with null filters. I assert that the returned set contains the original DocumentId. This pins down that the documents survived and can still be read through the normal search. The only other change the file needs is a using for GarviLio.Pro.Core.Sales.